The battle view's ship info panel still checks ship kinds against the old `Battle.ShipType.WarpShip` value. The battle code now uses one ship-kind enum for fleet ships and remote craft, so the panel should test against that enum. Fleet ships must still show their hull class, speed, cost, upkeep, design and equipment amounts, and other ships must not.

When a ship is shown, the info panel checks twice whether `info.ShipType` or `ship.ShipType` equals `Battle.ShipType.WarpShip`. The first check picks the hull class name over the enum name. The second shows combat speed, cost, upkeep and design, or else blanks them. A third check, when the equipment list box is laid out, hides the amount and name labels if the list is empty or the ship is not a warp ship. The battle now has `BattleShip.ShipType`, with Normal, Fighter, Drone, Bomber and Ship. Its `Ship` value marks a fleet ship that carries a real Ship. The other views (renderer, role icons, trails) already move to it, so the panel has to follow. Otherwise it probably won't compile, or it compares against a type the recorded ships no longer use.

I'll swap all three checks to `BattleShip.ShipType.Ship` and keep the logic the same. I'm not adding an extra mapping layer, since every other view compares against that enum directly. I still need to check that `RecordedStartShip.ShipType` and the displayed ship's `ShipType` are now typed as `BattleShip.ShipType`. A test should pin down two cases. A fleet ship shows its hull class name and cost values. A fighter, bomber or drone shows its enum name, has blank speed, cost, upkeep and design fields, and keeps its amount labels hidden.